When a save or an action such as Set as master is refused on the device pages, the affected fields and buttons should visibly show why: an error mark with the reason as a tool tip. That mark should go again once the input is mended and saved. Tests need a way to check what a control shows.

The test helpers in this file can already read a page control's value string through the GUI thread, but nothing reads what a control actually shows as an error. Asserting on IDynControl.Status checks only the bookkeeping. It cannot tell whether the WinForms control was marked and carries the message. I want a helper that answers on the GUI thread. It returns null when the control does not implement Design.GalvoBex.IStatus or has no Error flag in its Status. Otherwise it returns the tool tip text from the control's window, or an empty string when the control is marked but has no tip.

The controls keep their ToolTip in a private field, so the helper walks the type and its base types for a non-public instance field of type ToolTip and asks it for the tip on that control. That is reflection, but it avoids adding a test-only accessor to each control. DynTextBoxControl has to derive from the program's status-showing TextBox for fields to qualify. The manager's slave propagation should apply only when it has no window. Tests should pin the exact message, StartsWith for the master refusal, and null after a mended save.